The bundle server stub writes bundlefileInfo.data as plain JSON. The game saves that file encrypted and reads it back at startup, so the server's copy and the game's own copy should take the same form. Otherwise the bundle sizes come back empty at the next start. The server output should match what the game writes, so that stored sizes survive a restart and download sizes stay correct.

Today BundleServer builds one zip per bundle folder, then the manifest bundle, and then writes bundlefileInfo.data as the UTF-8 bytes of the serialized `_bundleFileinfoList`, with no encryption. On the game side, the reader in AS now runs the file through `EncryptionUtility.DecryptData` with `EncryptType.File` and treats a null result as "does not decrypt". The comment there says SaveBundleFileInfo writes the file encrypted. A plain-JSON file from the server would probably fail to decrypt, the result would be null, and the sizes would be lost. So the server has to encrypt the same way the game does, using the same utility and the same `EncryptType.File`. It should not use a separate format, and the reader should not accept both forms.

I keep the JSON shape the same and only wrap the bytes. The CSV copies and the manifest bundle stay as they are. I also update the summary comment so it says the file is encrypted. A test should get the size of "csvdata" through ResourceLoad, call SaveBundleFileInfo, and check that a fresh AssetBundleInfo reads the same size back. That pins down the round trip through encryption for both the downloaded file and the saved one.